In the EcoLockService configuration write path, and in the serial port code, some locals have cryptic names such as `oItem`, `war`, `p` and `ret`. This makes the code harder to read and review. They should get descriptive names, with behaviour left unchanged.

The update path first walks every item of `oldConfiguration` and drops it from `itemsToUpdate` when an equal item is already there. The comment says the comparison uses Property's Equals. It then turns each remaining item into a `WriteConfigurationRequest` carrying GroupId, ItemId, Value and Type, and adds it to `requests`. The logic is fine, but the lambda parameter `oItem` and the request variable `war` say little. `war` in particular reads like a word and hides that it is a request. I'll rename them to `oldItem` and `request`. I'll do the same in the serial port code, where `p` becomes `removedPort` and `ret` becomes `ports`.

This is purely a rename of locals. Nothing public changes, so no callers need updating and I'm not restructuring the Contains/Remove loop. I do need to check that no new name clashes with an existing variable in the same scope, for example `request` next to `requests` or `item`. Existing tests of the write path should pass unchanged, which confirms that the same requests are still built for the same inputs.